The IFCout ribbon is now being built from the EllaVio code, and its buttons need the same click behaviour as today: cancel whatever commands are running, then run the button's command in the active drawing. Right now that behaviour exists only in the IFCout_AS project, so the EllaVio ribbon cannot use it without a second copy. There should be one shared implementation that both projects use, and button behaviour must not change.

Today `ButtonCmdHandler` in the IFCout_AS namespace is the command behind every ribbon button. `CanExecute` always returns true. `Execute` does nothing unless the parameter is a `RibbonButton`. When it is, the handler reads `CMDNAMES` and splits it on apostrophes. It builds one Ctrl+C character (code 3) per piece, so "LINE'ZOOM" gives two and an empty value gives none. It puts that prefix in front of the button's `CommandParameter` and sends the result through `SendStringToExecute` with flags true, false, false.

The new `Ribbon` class in the EllaVio namespace creates its buttons with `new ButtonCmdHandler()`, so the handler has to exist on the EllaVio side. EllaVio probably cannot depend on IFCout_AS. I could keep a copy in each namespace, but two classes with the same name would drift apart, and with `using EllaVio` in this file the unqualified name would be confusing to read. So I'm removing the class from this file and adding `using EllaVio`, so any remaining references here resolve to the shared one. I still need to confirm the EllaVio version is public and behaves exactly the same, including the null-conditional on `CommandParameter`. The `<summary>` comment that described the handler now sits above `TextboxCommandHandler`, which it does not describe, and needs a look.

A test should check these cases:
- `CMDNAMES` "LINE'ZOOM" sends two code-3 characters, then the command string.
- An empty `CMDNAMES` sends no cancel prefix.
- A parameter that is not a `RibbonButton` does nothing.
- `CanExecute` stays true.